Data bindings on our bindable observable collection never see its built-in "Count" and "Item[]" change notifications when items are added or removed, so bound counts and indexers go stale. Listeners should get both the collection's own notifications and our custom property notifications from one event.

BindableObservableCollection<T> declares its own public PropertyChanged event, and its OnPropertyChanged(string) invokes that field directly. The base ObservableCollection<T> keeps a separate, protected event that it raises for Count and Item[] through its own OnPropertyChanged(PropertyChangedEventArgs). Because the subclass re-declares INotifyPropertyChanged, anyone subscribing through the interface probably ends up on the new field, so they get only what RaisePropertyChanged sends and never the base's collection notifications. There are two events where there should be one.

I can't just override the base event to make it public, since an override can't widen accessibility. So I mark the public event `new` and give it add/remove accessors that forward to base.PropertyChanged, and have OnPropertyChanged(string) call base.OnPropertyChanged with fresh args. Every path then goes through the single base event, but any subclass override of OnPropertyChanged(PropertyChangedEventArgs) still does not see the custom names, since base.OnPropertyChanged is called non-virtually. A test should subscribe through INotifyPropertyChanged, add an item and expect "Count" and "Item[]", then call RaisePropertyChanged and expect that property's name on the same handler.